The filter helpers in this manager take their entry as a parameter named `cp`, which tells a reader nothing about what it holds. The same kind of short, unclear names (`dd`, `cps`, `cn`, `czm`, `cxp` and similar) are spread across several other managers. We want these parameters and lambda variables to have descriptive names such as `connection`, so the filtering and recursion logic reads clearly. Behaviour must not change; this is purely a readability cleanup.

`CheckGroupContentInFilter` and `CheckSubConnections` both take a `Connection` named `cp`. The first returns false when the entry is null, when `IncludeGroupContentInFilter` is off, or when the entry is itself a group. Otherwise it calls `Include` on the parent folder found through `FindConnectionGroup(cp.GroupMain, true)` with the child scan skipped. The second returns false when the entry is null or `IncludeSubConnectionsInFilter` is off. Otherwise it loops over `Children` and returns true as soon as any child passes `Include(child, false)`. The logic is fine; only the name hides what is being walked. In a method that recurses through parents and children, "cp" makes the code harder to follow.

I will rename `cp` to `connection` in both methods and apply the same rename in the sibling managers. A lambda that iterates characters gets `ch` rather than `connection`. A credential predicate gets `credential`. A password template predicate gets `template`. Each name should match what the variable actually holds. I am only renaming, so nothing is restructured. That includes the redundant `connection != null` check in the loop condition of `CheckSubConnections`, which stays as it is. Changing it would mix a behaviour edit into a rename.

Because these are private methods and local lambda parameters, no callers outside each method need updating. I still need to check that no new name shadows an existing local or parameter called `connection` in the enclosing scope, since that would stop the build. No new tests are needed. The existing filter tests, covering group-content inclusion and sub-connection inclusion, should keep passing unchanged.